Several start-up problems in the base activity hurt the app. A stored user who has no auth token never gets one, so hardware statistics are never sent. A failed statistics upload can end the app. The first backup never happens, because the "no backup yet" state is never saved. The database tables may not be created or updated before the services use them. When the drawer is set up a second time, every menu entry fires twice. Start-up should give a logged-in user a token, survive upload errors, schedule the first backup, prepare the database and open each menu entry once.

Today the activity calls CheckSendHardwareStats only when Settings.AuthToken is non-null. The token is created in InitAuthToken, but its condition is inverted: it creates a new token when `!string.IsNullOrEmpty(Settings.AuthToken)`, so an existing token gets replaced and an empty one stays empty whenever `_AuthService.HasAuthToken` is true. So a user who logged in with the coach's code, and for whom the auth service already has a token, never gets a token and never sends statistics. I am flipping that check to `string.IsNullOrEmpty`. At start-up I want to call InitAuthToken for a stored user (UserId not -1) whose token is empty, and then call CheckSendHardwareStats without the old guard. InitAuthToken still returns early when there is no internet, so the stats path can run with an empty token. I need to look at how CheckSendHardwareStats and SyncService handle that case.

That is one reason the upload inside the stats task needs its own try/catch. An exception from SendHardwareStats in that background work must not take the app down. I will report it with Crashes.TrackError and let the next run, which the comment puts at 30 minutes, try again. I prefer this to a guard on the token, because network and server errors would still get through a guard.

The backup check has a quieter bug. When LastBackup is DateTime.MinValue.Ticks, the code sets the local lastBackup to the current timestamp, and the `>=` comparison then returns. Nothing is saved, so every launch looks like the first one and no backup ever starts. Writing Settings.LastBackup = DateTime.Now.Ticks and returning keeps the intent of waiting for a later launch, and it actually moves the state forward. InitContext builds the Sqlite context but never runs its updates. The new Start activity calls InitContext and then InitService, and the services expect the tables to exist, so I will call Core.Context.Updates.RunUpdates right after the context is created.

In the drawer set-up, each new Navigation subscribes MenuOpened and the menu handlers again, so a second call starts every entry twice. I will keep the toolbar and drawer toggle set-up as they are and return early when Navigation already exists. Tests should check four things. A token is created when it is empty and kept when it is present. The first backup check saves a timestamp and does not sync. A throwing SendHardwareStats does not crash the app. Calling the drawer set-up twice leaves one handler per menu entry.